In the tournament calendar filters, picking a past-period preset such as "Посл. неделя", switching to the future mode, and then back to past also turns on the current year. That extra year filter clashes with the preset. The preset alone should stay the active past filter after the round trip.

Right now SetTimeMode returns early if the mode is unchanged. Otherwise it sets TimeMode and raises TimeModeChanged. Then, for Past, it fills SelectedYears with DateTime.Now.Year whenever that list is empty. The aim is to give the past view some period to show. It only checks years, though. A user who chose a past-period preset has already given a period. On the way back from Future the list is empty, so the current year gets added next to the preset. I'll add one more condition: default the year only when PastPeriod is also PastPeriodPreset.None. The current year still fills in when nothing is chosen, and I'll update the doc comment to match.

Resetting the preset on mode change would lose the user's choice, so I'm not doing that. Whether preset and year are meant to exclude each other elsewhere still needs a look. The test should click Прошлые, Посл. неделя, Будущие, Прошлые and check that only those two pills are active, apart from "Все".